In the fund grid setup of the income/expense screen, the local names for the amount column's number format and the column itself are cryptic (`nnfo`, `ggc`), which makes the code harder to read and maintain. Rename them to descriptive names, matching the naming cleanup in the other account screens, without changing how the grid looks or behaves.

Today `Setup` builds a `NumberFormatInfo` called `nnfo`, sets two decimal digits and a comma group separator, and assigns it to the Decimal behaviour of the "fund_journal_amount" column. That column is held in a local named `ggc`. Neither name says what it is. The same kind of short or unclear locals are being renamed in the bank-account split list and in the reports, so this method should follow the same convention. I'll use `nfi`, the usual short name for a `NumberFormatInfo`, and `amountColumn`, since that local exists only to reach the amount column's behaviour.

This is a pure rename inside one method. Both locals are declared in `Setup` and used only a few lines later, so nothing outside needs to change. The column order, headers, behaviour types and format settings all stay as they are. I'll leave the `as` cast as it is, because changing it would go beyond renaming. No new test is really needed. The point to check is that the amount column still shows two decimals with comma grouping, and a build confirms no use of the old names is left.